The groups screen's controller reads groups, paging and search in several different ways. A top-level group is detected by a magic parent id of 0. Page numbers are rebuilt from a zero-based index with "+ 1" at every service call. The search text is read straight off the raw property. This makes off-by-one and sentinel mistakes easy, and it leaves the screen out of step with how the rest of the code now describes these values. I want the controller to use the same group lookup, parent, page and query terms as the rest of the application, with unchanged behaviour.

Today the controller fetches groups with `_groupService.Get`. It treats a group as top-level when `IsTopLevelGroup` is true, which the model defines as `ParentGroupId == 0`. It walks up the ancestry by reassigning `parentId = parent.ParentGroupId`. Every paged service call receives `pagingInfo.PageIndex + 1` (or 1, in the empty checks) and `pagingInfo.PageSize`, plus `searchCriteria.SearchText`. When the tree is built, children are selected with `g.ParentGroupId == parentGroup.GroupId`. None of this is wrong in itself. The trouble is that the same ideas appear in two vocabularies: a zero sentinel versus "no parent", and a zero-based index versus a page number. The screen and the directory user importer are meant to use one lookup and one set of names.

The service interface offers `GetGroup`, documented as the same as `Get` and named for this screen and the importer. I am switching every lookup to it: in delete, in both edit actions, in the ancestry walk, in `ChangeMembers` and in `Members`. On the model, `ParentId` is a nullable int that is null exactly when `IsTopLevelGroup` is true. The ancestry loop can therefore say what it means: keep climbing while `parent.ParentId != null`, taking `ParentId.Value` each step. A root group still makes no iterations and returns its own id. I am updating the comment to say the loop stops at the group whose `ParentId` is null.

For paging, `PageNumber` returns `NoPage`, which is `PageIndex + 1`. Passing it removes the hand-written arithmetic and yields the same value. I am swapping `PageSize` for `ItemsPerPage` at the same calls, including the "empty" checks that always read page 1. I still need to confirm that `ItemsPerPage` is the same value as `PageSize` on `PagingInfo`, because the change is only sound if it is. `MemberSearchCriteria.Query` simply returns `SearchText`, so the searches behave the same. The new using for the web helpers namespace is probably needed by one of these members. I should check which one before relying on it.

In the tree builder, comparing `g.ParentId` with `parentGroup.GroupId` lifts to a nullable comparison. A top-level group, whose `ParentId` is null, can never be listed as a child of anything. Under the old comparison, a group with parent 0 would have matched a parent whose `GroupId` was 0. That looks like the case the model's comment warns about, and the nullable form closes it. For real ids the result is identical. I do not want to do a wider rename of `ParentGroupId` across the models. The edit post still assigns `group.ParentGroupId` from the form, and the data layer stores 0 for top-level, so `ParentId` stays a read-only view over it.

A few calls in this file still pass `searchCriteria.SearchText`: the user count in `ChangeMembers` and the user empty check in `Members`. Since `Query` returns the same string, they give the same results. Even so, they should be brought in line, or I should at least check them, so the action does not read the search text two ways. Other users of `Get` and of `IsTopLevelGroup`, such as the importer, probably need the same move, but that is outside this controller.

Tests should pin down the following. The ancestry walk returns the root id for a nested group and the group's own id for a root. A request with `PageIndex` 0 reaches the service as page 1 with the configured page size. The search string reaches every member and count query unchanged. Building the tree never attaches a top-level group as a child, and each child still appears under its parent in ascending `GroupId` order.